Many private backing fields in the page view control have names that do not match what they hold. The field that caches the zoom command is called openFileCommand. The one behind the paste-mark command is fitWidthCommand. The event storage for mark Z-order changes is markRemovedHandler, and several others are similarly off. This makes the control hard to read and easy to break, because anyone wiring up a command or raising an event can pick the wrong field by trusting its name. The fields should be named after the command, event or scroll increment they actually back, with no change in behaviour.

The control keeps its lazily created commands in private ImGearDelegateCommand fields. Each command property checks its field for null, builds an ImGearDelegateCommand from an Execute/Can pair, and returns it. The pairing between field and purpose is visible in those properties. openFileCommand holds the ApplyZoom command. nextPageCommand holds ApplyResample, firstPageCommand holds UseWpfScaling, and rotateRightCommand holds ExecuteSendToBack. copyCommand, pasteCommand, deleteCommand and selectAllCommand hold the thickness, start head type, end head type and style commands. selectToolCommand holds ExecuteSetStartLength. The event backing fields are the same kind of problem. The add/remove accessors and the raise method for the Z-order event all use markRemovedHandler. The page scrolling path uses pageChangedHandler. The code works, but each name points at a different feature than the one it serves.

The cause is simply misleading names. None of these fields is shared between two purposes, so each can be renamed to match its single user: zoomCommand, resampleCommand, wpfScalingCommand, sendToBackCommand, thicknessCommand, startHeadTypeCommand, endHeadTypeCommand, styleCommand and startLengthCommand. On the event side the new names are pageScrolled, markZOrderChanged, markRemoved, markSelectionChanged and requerySuggested. horizontalLargeIncrement becomes verticalSmallChange, which pairs with the existing horizontalLargeChange and verticalLargeChange. For the fields whose users I haven't traced here, I take the new name from the property or event that uses it and check that before committing. I could instead add comments or wrap the fields, but a plain rename costs nothing at runtime, touches no public member, and gets rid of the confusion where it starts.

markRemovedHandler used to be the Z-order storage and now becomes markZOrderChanged. markChangedHandler goes away, and its event moves to the new markRemoved field. The existing markChanged field keeps its name, so I must not merge the two by mistake. The same applies to fitWidthCommand, which becomes pasteMarkCommand next to the unchanged copyMarkCommand and deleteMarkCommand. I plan to rename each field at its declaration and all of its uses together, one field at a time, so no reference ends up bound to the wrong storage.

Other partial files of this control also use these fields: the command property files, the event accessor file and the PageView command region. Every null check, assignment, return, Interlocked.CompareExchange ref argument and raise call has to follow the rename. The compiler catches any reference I miss, but it cannot catch a correct-looking swap to the wrong field. I also still need to check the scroll increment fields' uses and any reflection or XAML that might name private fields, which is probably none.

Tests should confirm that each command property returns the same cached instance on repeated access. They should also confirm that executing it runs the expected action, such as zoom, paste or send to back. Each event should reach only its own subscribers: a Z-order change must not fire removal handlers, and the reverse.